In FolderLock, the variable holding `security.AreAccessRulesProtected` is named `inherited`, but it is true when the entry is cut off from inheritance, which is the opposite. The name should match its meaning, so readers of the repair path do not misread which entries get inheritance turned back on.

The check reads `security.AreAccessRulesProtected` into a local called `inherited`. The comment just above it already says the value is true when the entry has been cut off from inheritance. The early return fires only when there are no unsafe rules, the owner is trusted and `!inherited`. Under `apply`, an `if (inherited)` branch calls `SetAccessRuleProtection(isProtected: false, preserveInheritance: true)` to turn inheritance back on. The behaviour is right, but the name says the reverse of what it holds. That makes the condition read as "skip when not inherited" and the repair as "re-enable inheritance when it is inherited", which invites a wrong fix later.

I could flip the flag's value and its uses instead, but renaming is the smaller, zero-risk step, and it keeps the property read as is. I'm going with `inheritanceBlocked`, because it matches the comment. Both uses change with it and nothing else does, since the local is scoped to this method. The behaviour stays identical, so existing tests covering protected versus inheriting entries should pass unchanged. If there is no such test, one asserting that a protected child is reported and then unprotected is worth having.